When the measurement data import runs against an SQLite database, it fails at the step that resets the id sequence, because that statement uses PostgreSQL-only syntax. The import should complete on SQLite just as it does on PostgreSQL, while PostgreSQL behaviour stays unchanged.

Before inserting new rows into messdaten.t_messdaten, the code runs SETVAL on 'messdaten.t_messdaten_id_seq' with COALESCE(MAX(id), 1). This aligns the sequence with the highest existing id so the following INSERT doesn't collide. SETVAL and named sequences do not exist in SQLite. On SQLite, EinDB.SQLAktion probably returns false, and the import stops there, taking AusStatus from EinDB. The class already records the backend in m_DBMS, so I check for DBMS.SQLite and skip the call entirely. I make it a short-circuit inside the assignment to b, which leaves the existing error branch untouched. SQLite probably assigns integer primary keys itself from the current maximum, so no replacement statement should be needed. That still needs a check against the table definition and the INSERT below.

I also reword the comment so it's clear the sequence reset applies only to PostgreSQL. Any other PostgreSQL-specific statements in this import path still need a look. A test should pin two things. On SQLite, the import gets past this step and inserts rows with unique ids. On PostgreSQL, SETVAL still runs, and a failure there still reports AusStatus.